When a buddy signs on, signs off or changes away status, conversations open in the tabbed chat window keep showing stale status; only separate message windows are updated. Also, when I'm away, the automatic reply sends my away message with its variables left unfilled instead of substituted the way the away notification shows them. Both should behave consistently so the people I chat with, and I, see accurate information.

Right now UpdateOpenChatWindows only forwards to UpdateMessageWindowStatus, and its own summary admits it reaches separate windows, not the tabbed form. So any buddy whose chat lives in a tab never sees the online, offline or away change. Rather than rework UpdateMessageWindowStatus, I'll keep that call and, when a TabbedMessageForm is among Application.OpenForms, pass the same buddy name, online flag, away message and away status to its UpdateBuddyStatus. I still need to look at whether TabbedMessageForm already has that method or needs one that finds the buddy's tab and leaves the call harmless when that buddy has no tab. With no tabbed form open the null-conditional call does nothing. The summary comment gets updated to match.

For the auto-reply, the away branch sends StripHtmlTags(awayMessage) directly, so variables are never expanded. AwayMessageNotification already runs text through AwayMessageForm.ProcessAwayMessageVariables before stripping to plain text, so I'll reuse it here, passing the sender `from`, and expand before stripping HTML. Separately, the WebSocketManager type now sits directly in the RetroInstantMessenger namespace, so the old sub-namespace usings go and the static using points at the new location. Tests should open a tabbed form, change a buddy's status and check the tab reflects it, and check the auto-reply text has its variables filled in.